Custom scripts set on a landing page (the header script list and the top and bottom JavaScript) are missing from exported HTML and from the HTML the designer produces for its own output. The document's Scripts are filled in, but the exporter behaves as if they were empty. Pages that depend on analytics tags or custom behaviour are therefore broken after export. Ctrl keyboard shortcuts should also be ignored whenever any designer dialog, picker, editor or help topic is open. Editing a sub-component's field in the designer should update the document the same way grid field edits already do.

Both export paths pass the scripts to the exporter the same way. They call `exportFullHtml` with the title, global CSS, theme CSS, a scripts argument, the popup snapshots and the GDPR URL. Today the scripts argument is built by copying `_doc.Scripts` into a C# value tuple `(HeaderScripts, TopJs, BottomJs)`, or a null tuple when there are no Scripts. The JS side probably reads `headerScripts`, `topJs` and `bottomJs` off the object it receives. A ValueTuple keeps its values in fields, and System.Text.Json skips fields by default, so the tuple most likely arrives in JavaScript as an empty object. The export then has nothing to inject, even though the null case works. The tuple names are lost at runtime anyway, so this shape could never have produced the keys the exporter needs.

The simplest fix is to pass `_doc.Scripts` itself. It is a regular object with properties, so JS interop serializes it with camelCased names, which matches `{headerScripts, topJs, bottomJs}`. When the document has no Scripts it is still null, so the exporter's null handling stays as it is. I could add `IncludeFields` or a custom converter instead, but that touches global serializer settings for one call. Building an anonymous object would repeat the property list at two call sites. I'll change both sites the same way and update the comment so it describes the real payload shape. I still need to check that the Scripts model has no extra properties the exporter would choke on, and that its property names camelCase exactly to what the JS reads.

The keydown router's doc comment says it bails while a modal or dialog is open. That check should cover every modal flag the component has: the clone-with-AI, template, new-page, new-project and startup-template popups, project settings, the icon, library and carousel pickers, the image editor popup, the three delete dialogues, demo file ops, the JS and background-image editors, and an active help topic. I'll put this into one `IsAnyDialogOpen` predicate so the router asks a single question. Any future dialog then gets added in one place, which beats repeating a long condition in each handler. I need to confirm the router calls it and that no flag is missed.

Sub-component field editing should reuse the grid path, so I'll add a thin `UpdateSubComponentField` that passes the field's `Key` and `Label` to `UpdateGridField`. Edits then share its undo and notify behaviour, and the markup probably calls it; I'll check that.

Tests should check that an exported page with header scripts, top JS and bottom JS contains all three. A document without Scripts should still export. A Ctrl shortcut pressed while each dialog is open, including a help topic, should do nothing. A sub-component field edit should be undoable like a grid edit.